In the flight tutorial, if the player switches from tilt to joystick controls in the options menu partway through the tilt lesson, the tutorial should switch to the joystick stage. The joystick hand pointer should then be hidden once the plane lifts off. Players who change control scheme mid-tutorial currently get guidance that does not match their controls.

The level test takes the tutorial up to the "Tilt back your device!" stage, where the TutorialMultiFrame sprite animation is playing. It then lifts the body and expects the "Reach an altitude of 200FT" stage and a fully visible TutorialHorizontalArrow. Nothing covers a control scheme change in the middle of that flow. The tutorial probably reads the control choice once and then sticks with the tilt stage, so someone who picks joystick in the options keeps seeing tilt prompts. Or the joystick hand pointer stays on screen after lift-off. I still need to check how the tutorial code learns about OptionSetButtonControls.

I'd rather have the tutorial react to the options change when the game resumes than only at level start. It should go back into the joystick stage and let the hand animation run. The awkward case is lift-off arriving while the hand is partway through its move. That's why the test waits 2.2 seconds after resuming, so the hand is near the end of its movement. After the climb, the test should pin down that the "Reach an altitude" text appears, the arrow alpha is 1, and TutorialHandPointer alpha is 0.